Several public method names across the gameplay code are misspelled: DestroyEmeny, SpawanText, SpawanTextMPBonus, EeatingFoodDeath, CheckActionDeathColection, ResumAllLeanTween, and PlayerUPLevel. They are hard to search for, easy to mistype, and confusing to anyone reading the code. Rename them to their correct spellings everywhere they are declared and called. Gameplay behaviour must not change.

In this controller, the enemy-eating callback calls DestroyEmeny. That method awards the weight bonus through SpawanText and, on the poisoned path, calls EeatingFoodDeath. These misspelled names are also used elsewhere. SystemManager and ShakePhoneEvent call CheckActionDeathColection and EeatingFoodDeath. DLInformation and DLPlayerUpLevel call ResumAllLeanTween, and SystemManager assigns PlayerUPLevel as a level-up action. Because these are public members, several of them called from other classes, renaming only a declaration would break compilation. So each rename has to go in the same pass as every call site, including files I haven't opened yet.

I'm renaming rather than adding correctly spelled wrappers around the old names. Wrappers would leave two names for one operation, and nothing outside the project is likely to depend on these names. I am deliberately leaving other odd names alone, such as _charecterControllers, ENENT_ACTION_*, per_Specail_action and DLPlayerUpLevelLisenter. Renaming fields and enum members could affect serialized Unity references. One thing I still need to check is whether any of the renamed methods are wired to buttons or events in scenes or prefabs by string name. ResumAllLeanTween is the likeliest case, and those inspector bindings would break without any compile error. No new tests are needed. A clean compile, plus confirming that the death panel and the bonus text still appear in play, is enough.